The temporal and spatial error computations in the compression error code have local variable names that say the wrong thing. In the temporal part, the points read from the previous original and previous distorted frames are called "cur" and "next", and the current-frame points are called "cur" and "next" too. In the spatial part, the array returned by the edge-difference routine is named as if it held original edge lengths. This makes the error metric hard to read and review. The names should match what each variable holds, and the computed results must stay exactly the same.

In the temporal loop, `curv` and `nextv` are read from `prev` and `prevd`, the original and distorted grids at `frame - 1`. `curp` and `nextp` are read from `curr` and `currd`. The velocity terms `vx`, `vy` and `vz` are then the difference between the previous and current original positions, scaled by `invMaxDiag`. Someone reading `curv.X - curp.X` would take it to be a difference between two points of the current frame, which is wrong. I'll name the four points after their grid: `prevp`, `prevdp`, `currp` and `currdp`. Then the formula plainly reads as previous minus current.

In the spatial part, `edgeLengthsOriginal` holds the return value of `edgeDifferences(original, distorted, edges, 0, frameIndex, edgels)`. `edgels` is passed in and used afterwards as the per-edge weight in both the weighted average and the weighted variance. So the returned array is probably the per-edge relative difference between original and distorted, not a length. I'll call it `relativeDiffs`. Before settling on that name I should check the body of `edgeDifferences` to make sure it really returns relative differences. The name must describe what the array holds, not just differ from the old one.

This is a rename only. I'm not changing any expression, order of operations, or the `double.Epsilon` guard, and the output must be bit-for-bit the same. I need to confirm that the old identifiers have no other uses further down these methods, or the code won't compile. `prevdp` and `currdp` appear unused in the lines I'm touching, so I should check whether anything later reads them. A test should pin down that the temporal and spatial error values, including the per-point spatial error attributes, come out unchanged for a fixed pair of original and distorted sequences.